The printing tests time out before CUPS-PDF has finished writing their output. The shared CUPS queue can be busy, so a wait of about a minute is too short. Jobs that are slow but correct then fail for no real reason. The tests should wait long enough for a busy queue and still find the right output file.

PrintedPages reads the cups-pdf output folder from the "Out " line of /etc/cups/cups-pdf.conf. Every 250 ms it polls for files matching the job name plus "-job_*.pdf" and sums their pages, then gives up after one minute. The loop stops as soon as pages equals expected, so a longer limit costs time only when the printer is slow or the job never arrives. I'm raising the limit to five minutes and updating the doc comment to explain why. I'm keeping the poll interval and the exact-match condition as they are.

The other printing tests have the same problem. In the PrintManager test, the 60-second loop becomes five minutes. Its job name moves from Environment.TickCount to a GUID, so parallel or repeated runs can't collide. Its glob narrows to "-job_*.pdf" so it can't match another job's file. The viewer test's loop count goes from 600 to 3000 iterations of 100 ms.

A test should confirm that a job which prints correctly still passes even when it is queued behind others.